The startup code in the main window that restores saved layout is hard to read. One variable named for the log height is reused to hold every restored value, including column widths for the log and the ACL editor and the system explorer width. The log's grid view variable is also reused for the ACL editor's list, so a reader can easily mistake which control is being sized. Boolean checks are written as comparisons with true. I want this section made clearer to read and maintain, with the restored layout behaving exactly as it does today.

Today the window's layout restore runs as one long sequence. It reads the saved WINDOWPLACEMENT and applies it, falling back to 1000 by 720 when nothing can be read. It sets the log's minimum height to three times the header row height when a GridViewHeaderRowPresenter is found. Then it reads a series of doubles: the AppLog row height, four AppLog column widths, five ACL editor column widths and the system explorer width. Every one of those doubles lands in a local called logHeight, and the ACL editor's GridView is assigned into the variable gridViewAppLog, which was declared for the log.

Nothing here is functionally broken. The trouble is that the names mislead. When I read gridViewAppLog.Columns[4].Width = logHeight, it looks like a log height is being written into a log column, when it is really a saved ACE column width going into the ACL editor list. The comment "restore AppLog window position" is also wrong, because the block restores a row height, not a position. The == true comparisons and the fully qualified SetACL_Studio.Helpers.VisualTreeSearcher add noise without adding meaning.

My plan is to rename the shared out variable to savedLength. It holds both heights and widths, and that name fits every use. I'll give the ACL editor its own local, gridViewACEs, instead of reusing gridViewAppLog. I'll reduce the checks to plain if (retrievable), drop the redundant parentheses around header.ActualHeight, and fix the comment. The code suggests another route: a helper that takes a key and a column and applies the width. That would be tidier, but it reshapes the method, and I want this pass to stay a pure rename and cleanup that is trivial to review. One shared out variable is still fine, because each value is used right after it is read.

Keeping behaviour identical means each condition must read exactly as before. Column widths are applied only when retrieval succeeds and the value is greater than zero, so a missing or zero value keeps the column's own width. The AppLog row height and the system explorer width are applied whenever retrieval succeeds, with no bound check. Column indices stay 0 to 3 for the log and 0 to 4 for the ACEs, and the null checks on both `as GridView` casts stay in place. I am not changing any of these rules in this pass.

Shortening VisualTreeSearcher to its bare name only compiles if the file already has a using directive for SetACL_Studio.Helpers. I still need to check that, and add the directive if it is missing. I also need to confirm that no other class in scope has the same name, so the call does not become ambiguous. The serialization keys and the RetrieveData calls are untouched, so stored settings from earlier runs still load.

Since this is a refactor, a test should show that restored layout is unchanged. Seed saved values for the row height, each column width and the explorer width, open the window, and check that the same values end up on RowAppLog, the AppLog columns, the ACE columns and ColumnSystemExplorer. Include a zero or missing column width and check that the column keeps its default width. Also check that when no placement is stored, the window still falls back to 1000 by 720.